Two mapper bugs need fixing. When a goods dimension entity is turned into a DTO, the net weight comes out equal to the gross weight. Mapping a goods line DTO to an entity throws when Cost, Discount or ToPay is null. Net weight should round-trip correctly, and missing money values should map through as empty instead of crashing.

In the entity-to-DTO mapping that builds the dimension object, WeightNetKg is assigned from entity.WeightGrossKg. It is a copy-paste slip from the line above, so every consumer sees net weight equal to gross weight. The fix is to read entity.WeightNetKg. A test should give the two weights different values and check that each lands in its own field.

In the goods DTO mapping, Cost, Discount and ToPay are cast with (decimal)dto.X!. The null-forgiving operator only quiets the compiler, and the cast throws InvalidOperationException at runtime when the value is null. I'll cast to decimal? instead. That only works if the entity constructor's matching parameters already accept decimal?, which I still need to check. If they don't, that signature and anything reading those properties need a look. The other fallback would be defaulting to 0, but that would make "unknown" look like a real zero, which is misleading for money values. A test should map a DTO with null Cost, Discount and ToPay and confirm it doesn't throw and the nulls stay null.